The HTTP client code for the ServiceStack API, covering the POST helpers, the GET call that clears Cookies, and the login routine that picks basic or credentials authentication, has built up noise. It has temporaries that only pass a value along, unused locals, delegates wrapped by hand and long fully qualified names. A reader has to wade through this to see what each method does, and the compiler warns about locals that are never read. I want these methods tidied so they are shorter and easier to follow, with no change in behaviour, return codes or what is sent over the wire.

Today the two POST helpers await SendAsync into a local called json and copy it into returnInformation. That second variable exists only because DeserializeJsonResult takes it by ref. The GET method that then sets Cookies to null stores the SendAsync result in json and never reads it. The login routine keeps uriStr and subPath locals that are used exactly once. It builds a RemoteCertificateValidationCallback explicitly around ValidateRemoteCertificate. It declares cancellationAction as null and assigns it on the next line. It names a cancellationTokenRegistration it never touches. It casts the response to HttpWebResponse in a separate responseHeader variable only to read Cookies.

None of this is a bug. It is just friction. My plan is to fold each of these into its single use. The POST helpers await straight into returnInformation, which still has to be a named local because of the ref parameter, so I can't inline further. The GET call becomes a bare await, which keeps the exception behaviour because SendAsync is still awaited inside the same try. The auth paths go inline in the WebRequest.Create calls. The callback becomes a method group. The registration lambda is passed straight to Register inside a using with no variable. The cast moves onto the awaited responseTask so webResponse is already an HttpWebResponse. I prefer an inline cast over an "as" cast, because a silent null would turn a type surprise into a NullReferenceException later, while the explicit cast fails at the same point the old code did.

Two of the shorter names lean on context I need to confirm. Encoding.ASCII needs System.Text imported in this file. The locked-device check uses deviceLockedStatusCode unqualified in place of HttpsNetAPIConstants.HTTPReturnCodes.deviceLockedStatusCode. That only compiles if the file already has a using static for that type or the member is otherwise in scope. I need to check both, since I'm not planning to touch any other file. If either is missing, I add the using directive here rather than reverting to the long form.

Edge cases are mostly about keeping order intact. The using on the cancellation registration must still wrap the ThrowIfCancellationRequested call, the form write and the response wait, so that disposal happens at the same point. The method-group callback binds to the same ValidateRemoteCertificate, so certificate handling doesn't change. The locked-device check still compares against the constant's ToString in the exception message. The AuthenticationFailed and Ok return paths stay where they are.

For tests, I'd pin down behaviour rather than structure. A POST helper should return the deserialized result of the response body. The GET call should leave Cookies null after a successful response and still go to its existing error path when SendAsync throws. Login in basic mode should hit the /auth/basic path with an Authorization header. Login in credentials mode should post UserName and Password to /auth/credentials. A successful response should populate Cookies from the response. A cancelled token should still produce the same outcome as before. An exception message carrying the locked status code should map to ControllerLocked.